The message service lets a caller do things they should not be able to. Anyone can trigger an email without the personal-message right. A non-system message can be sent with another employee in the From field, and anyone can update a message that belongs to someone else. Updating an inquiry message can also pick up the very message being updated as its "matching" message. After a delete, the owner ID used afterwards is the message's own ID. Sending, updating and deleting should respect who the current employee is and what rights they hold.

Today, when the resource is an EmailMessage, the create path calls SendEmail straight away with no rights check. For non-system messages, FromEmployeeId is copied from mdsr.From without comparing it to the caller. UpdateEntity changes status and related fields on any entity it is given. The delete path already refuses to remove someone else's message, but it then sets ownerEmployeeId from entityToDelete.Id.Value. That is the message ID, not the owner, so whatever uses ownerEmployeeId after Delete() probably acts on the wrong employee. It should read OwnerEmployeeId.

For email I first try the global SendPersonalMessage right. Only if that fails do I assert the same right on the current employee, so administrators with the global right are not blocked. For non-system messages I compare the internal ID of mdsr.From with Authorization.CurrentEmployeeId and throw UnauthorizedAccessException on a mismatch. System messages stay exempt because they have no human sender. In UpdateEntity I use the same owner check that delete already has. In the inquiry lookup inside UpdateEntity I add o.Id != entity.Id, so the entity being updated is never returned as its own counterpart. These checks all use CurrentEmployeeId.Value, so a caller with no current employee gets an exception instead of a clear authorization error. That still needs a look.

Tests should cover these cases:
- An email sent by a user with neither right is rejected, and one with only the employee-level right succeeds.
- A non-system message with another employee as From throws, and a system message still goes through.
- Updating another employee's message throws.
- An inquiry update never matches itself.
- After a delete, ownerEmployeeId equals the message's owner, not its ID.